Only the Debug plugin is currently covered by the test that checks an installed plugin is loaded and that its views are registered. The AdvertsSchedule, Placements, BriefingsSchedule and LmsIntegration plugins have views of their own, so they need the same coverage. Without it, a plugin whose views fail to register goes unnoticed.

InstalledPlugin_IsLoadedAndItsViewsRegistered is a theory. It takes a plugin name, a virtual view path and the expected compiled view type name, and starts by calling _program.Plugin(plugin). It has a single InlineData row, for Debug's DebugHeaders/Index.aspx. The other plugins now have view models and resource classes, so their views are ready to be checked the same way. Adding rows to the existing theory suits this better than writing separate tests, because the pattern is the same every time: the path lives under /Calvanex.<Plugin>/Views/<Controller>/, and the type is the dotted path with a suffix.

I'll add one row per plugin and pick a representative view for each. These are Advert/Index, Schedule/Index, LmsIntegrationSettings/Index, and Placement/Edit. Placement/Edit is an .ascx user control, which Placement/Index renders, so its expected type ends in UserControl rather than Page. That row also checks that the naming convention covers controls, not just pages. The rows should pin down the exact path, the type name and that suffix. I still need to confirm that each plugin is installed in the test program and that these view files exist with exactly those names.